The ribbon source file for the eEdice2 Word add-in has the same alias, Dialogs, declared twice among its using directives. Duplicate using-alias declarations are a compile error in C#, so this should be cleaned up and the project should build again.

Inside the namespace block the file declares `using Dialogs = Bradavex.Welrodor.Editing.TextProcessor.MsWord.Helpers.Dialogs;` twice: once before the `PaginationFormatKnihy` and `PaginationHelper` aliases and once after them. Both point at the same target, but C# does not allow the same alias name twice in one declaration space, even with the same target, so the compiler rejects the file before it ever reaches `TemplateRibbon`.

The fix is to delete one of the two. I keep the first one, which sits in the existing group of aliases, and drop the trailing copy. Since both name the same type, every `Dialogs` reference in `TemplateRibbon` resolves exactly as before, so no behaviour changes. Nothing else should need touching, though a quick search for other duplicate aliases in the same namespace block is worth doing. There is no runtime behaviour to test; the real check is that the project compiles cleanly.